When a recipe material whose purchase price is in a foreign currency is picked, its cost comes out wrong. The price is stored as the exchange rate, and the unit cost is not converted at all. A 10 USD material with USD at 30 should cost 300 on the recipe, and the materials total should show that. The foreign-currency unit prices derived for recipe rows are also wrong: one ignores the rate, and one ignores the unit quantity. New rows get their order number and process sequence swapped. Recipe costs need to be right before anyone relies on them.

When a stock is chosen for a consumed row, the handler takes `doviz_id` from `alis_fiyat_kur_id`. For a nonzero currency it writes `e.alis_fiyat` into `doviz_kur`, so the rate becomes the price. The currency record is fetched afterwards, but only its `kod` is used. Its `mbsatis` rate is never applied, so `birim_maliyet` is never the converted price. A little further on, `doviz_birim_fiyati` is computed as `birim_maliyet ?? (0 / doviz_kur ?? 1)`. Because of how that binds, it is just the cost whenever a cost exists, and never cost divided by rate. In the loop over items, `doviz_birim_fiyati` is likewise `doviz_tutari ?? …`, so the division by `stok_birim_miktari` never happens. Separately, `sira_no` is given `maxx2`, which comes from the `islem_sirasi` maximum, and `islem_sirasi` is given `maxx`. The two appear crossed.

My fix: for a foreign-currency stock, start `birim_maliyet` at the raw `alis_fiyat`. Then, inside the branch where the currency lookup succeeds, set `doviz_kur` to `mbsatis` and make `birim_maliyet` equal to `alis_fiyat * doviz_kur`. I keep this inside the existing lookup rather than adding a second fetch, because that call already returns the record. The rate is applied only when `mbsatis` is present and nonzero. If it is missing, or the lookup fails, `doviz_kur` stays at 1 and the cost stays at the unconverted price. That avoids a zero rate feeding the later divisions.

The two unit-price expressions get explicit division. The row's value becomes `(birim_maliyet ?? 0) / (doviz_kur ?? 1)`. The item's value becomes `doviz_tutari / stok_birim_miktari`, returning 0 when `stok_birim_miktari` is null or zero instead of throwing. I also swap the `sira_no` and `islem_sirasi` assignments so each takes its own maximum. The first-item branch that keeps the edited row's numbers stays untouched. I update the comment to say the price is converted at the currency's rate. The else branch for local-currency stocks probably still takes the cost straight from `alis_fiyat`; I should confirm that while I am there.

A test should set up a USD record with `mbsatis` 30 and a material priced at 10 with that currency. It should add it through the row picker and assert that the materials total reads 300.00. That pins down both the conversion and the fact that the rate is not overwritten by the price.